The scene code is noisy in small ways: angles are spelled out as hand-cast Math.PI arithmetic in several places, and loaded textures are cast to Texture before being passed to effect parameters for no reason. I want this tidied so it reads cleanly, with rendering unchanged.

Here the sphere's World matrix is built with CreateRotationX(-(float)Math.PI / 2). The cast-and-divide form hides a plain quarter turn. XNA's MathHelper already provides PiOver2 as a float, so I'll use it. The result is the same -π/2 turn that stands the Z-built sphere upright on Y. The same form appears in the lamp drawing code and in the sphere's texture-coordinate math, where TwoPi and Pi fit. I'll change those together so the project uses one style. The (Texture) casts on Content.Load<Texture2D> results are not needed, because Texture2D already converts to Texture when passed to the parameter's SetValue.

In the sphere builder I'll also drop System.Linq and use the array's Length in place of Count(). That recomputation of deltaBeta before the texture loop looks redundant, but I still need to confirm that the earlier value is the same 2π/(n-1). If it is not, removing it moves the u coordinates. A quick visual check should show the sphere, lamp and textures unchanged.